The console host can play a PvE, far, world boss or guild fight through to its end, but it cannot press any of the fight scene's skill buttons. There is no way to cast a hero's active skill, a legion skill, a gem skill or the interact skill. Because of that, the tests cover only fights with no casts. Nothing checks that casts are taken at fight beats, that refused casts leave no record, or that the server replays a fight from the casts the client sends and gets the same damage. Manual casts in PvE need to be playable and tested end to end.

Right now the host's fight scene does one thing in Play: it calls DynamicHeartBeat until fc.bResult is set, then prints the result. The stdin loop passes every line to Call, which routes "Component.Method args" to a client component. None of that can touch the FightData cast methods: UserCastHeroActiveSkill, UserCastLegionSkill, UserCastGemSkill and UserCastInterActSkill. The engine's scene calls those when a button is pressed. The world boss test in PveTests therefore only checks that a fight with no casts matches the server's currentDmg.

Casts depend on timing. A hero skill needs full mana, so pressing it once at the start is refused. I'll let the host keep "cast <kind> [arg]" lines, checking the number when the line is kept. The next Play takes the kept casts and, at each beat where dynamicStepType is HBFight, tries every pending cast until the fight accepts it. Casts that are never accepted are printed as refused. This is how a player behaves, pressing until the button works, and the fight code stays as it is.

Another option is to route casts through Call to some component method. But a cast only makes sense during a particular Play, and the lines have to be queued before the fight is requested. A static, locked list in the scene handles that more simply.

I'll write two tests. The first runs through the game collection. It gives 500 gems with a GM command, keeps hero 2, legion 1202, gem 0 and hero 99, and requests the world boss fight. Afterwards it asserts that listHeroSkill holds only skill 2 and listLegionSkill only 1202. Hero 99 doesn't exist, so it must leave no record. It also asserts exactly one gem cast, and that r.currentDmg still equals atkTotalDmg. That last check is the important one: the server replays the fight from the casts the client sent, so any difference in the beat a cast is recorded at would show up as a damage mismatch.

The second test works at the rules level against stage 1003, with a fixed seed and a player loaded from the stub file. It first pins down the refusals before anything has a chance to be accepted: no mana for hero 2, no hero 99, legion 1204 doesn't belong to the player, and zero gems. It checks the record lists are still empty afterwards. Then it casts all four kinds during the fight and watches the defenders for buff 3007. That buff must appear and later go away; if the burn never ended, the bug would be hidden. Finally it builds a fresh fight with the same seed and interactSkillID and copies the recorded lists into queueHeroSkill, queueLegionSkill and queueGemSkill. Replaying it must give the same atkTotalDmg, interActGold and final FetchHeartBeat.

One edge case is that the interact skill isn't put in any queue for replay. Interact is probably fixed by interactSkillID, and comparing interActGold is how the test covers it. Setting gem to 0 has to happen after the stepping loop and before the refusal checks, and it has to be restored to 500 before casting. The rtpvp test is moving the same way: it presses hero 2 until the fight result arrives, then asserts the record has that skill and the replay burns a defender. The host's usage comment should describe the cast lines.